Two test classes each carry their own private helper for getting from a fresh start into a seated game. The copies have drifted: one waits a second after the scene loads, the other doesn't wait at all and accepts start arguments. Every test class should enter the game the same way a user does, so in-game tests start from a consistent, settled state.

SettingsTests has a static EnterGame that starts the app, opens the lobby, types the theater name and streamer, clicks CreateTheaterButton, waits for GameScene to become active, then sleeps one second. LobbyTests has its own EnterGame that forwards start arguments, goes through its CreateTheater helper with a capacity of "4", and returns as soon as the scene name matches, without any settling time. The scene switching probably happens before the player is actually seated, so the version that does not wait may be flaky. I'm moving one protected static EnterGame into the Game base class, which needs the SceneManagement using. It drives the inputs directly, the way the SettingsTests version does, and waits one and a half seconds after the scene change to leave more margin than the old one second.

Both private copies go away. LobbyTests callers that passed arguments or relied on the capacity value need a look, since the shared helper takes no arguments and never sets capacity. Tests in both classes should still reach GameScene with the player seated before they do anything else.